Two problems show up in the dungeon's hero list and stats panel. First, when a new hero is recruited during play, his entry in the hero list does not get a row of its own. It overlaps an existing row, so clicking it may not select him. Second, if the last remaining hero dies while his stats panel is open, the panel stays on screen showing a hero who is gone. Instead, the panel should close the way it does on a dismissal, and the hero should still drop his gear and leave the dungeon normally. Both problems need regression tests.

When a hero is removed from Hero.ActiveRecruitedHeroes and was the selected hero, the code clears Hero.SelectedHero and calls Hero.SwitchHero(0). Nothing in that path closes the HeroStatsPanel. A dismissal closes it, but a death of the last hero leaves it visible, bound to a hero that is about to be destroyed. So in that removal path, when the list is now empty and the panel is visible, I close it through IGameControlService.SetHeroStatsPanel(false) before clearing the selection. I put the check there rather than in the death handling so that every removal of the last selected hero behaves like a dismissal. I only close the panel when no heroes remain. Otherwise SwitchHero picks another hero, and the panel can presumably follow that hero.

The overlapping row is a layout issue in AgeTransform. A table-arranged parent lays out only its visible children. However, instantiating a child under it, or toggling a child's visibility, dirties only the child's own position, so the table never re-places its rows. Two fixes follow. Instantiation marks the parent dirty. The visibility setter marks a table-arranged parent dirty as well. I am not forcing a relayout at the call site in the hero list, because the same stale layout would hit any other table that gains or reveals rows.

The first test spawns a hero through the private SpawnHero method via reflection, recruits him, and runs a few frames. It then expects exactly three HeroPanel entries with a Hero, three distinct global y positions, and that clicking each entry's OnClick makes that entry's hero the SelectedHero.

The second test dismisses one hero so only one remains, equips an item from the general inventory on him, and opens his stats through OnHeroesButtonClick. It then hits him for lethal damage. Straight after the hit, it checks that the panel is hidden, the start room's recruited count is zero, and exactly one ItemHero exists, meaning the gear was dropped. Finally it runs until the hero object is gone, to confirm the death completes without the open panel getting in the way.